The hub test for the first tutorial currently stops as soon as the third guide step appears on the map and only checks that the next guide button exists. That means the tutorial's first battle never gets exercised. It needs to cover that battle: the opening draws, playing a first card, ending the round and finishing the battle. It should then confirm that the helper switches off and that the server is told tutorial 1 is finished. This catches regressions in the tutorial flow, which every new player goes through.

Right now the test steps the game until the level is the map, the helper box is active and its label reads "Guide1Step3". It then only asserts that HeiMu/Button2 can be found. I want to click Button2 and wait until the box says "Guide1Step4" and the enemy's PlayerName in Battle3D is filled in, so I know the battle scene is populated. The opening draws in this guided battle aren't requested by anything, and they arrive after the cards. Replies are read every 0.1 s, so I step until about 0.3 s of wall-clock time has passed before clicking the helper box twice to play the draws. I considered stepping a fixed frame count, but the reply polling depends on real time, so waiting on time is the honest condition.

After that I wait for Button3 to exist and click Button3, Button4 and Button5 in turn: a hand card to the field, end of round, then the rest of the battle. I wait for the battle result to become active. Then I assert that HelperManager.StartHelper is false and that the last stUserFinishTyroIdCmd the server received carries tyroID 1. Asserting only on the last finish command keeps the check tied to the final tutorial report. The test scene has to support this path too. The hand card prefab needs its Frame, Star and Wait sprites, and Wait needs a disabled FrameAnimation so the tutorial's wait indicator can be lit. I also need `using System` for DateTime.